The test helper that answers modal dialogs automatically sometimes leaves a dialog open and the test hangs. This happens when the answer is set while the dialog is still being set up, because starting its modal loop clears the result. Dialogs answered this early should still close with the answer the test queued, so these tests run reliably.

Today a timer ticks every 50 ms. It finds the newest visible modal form that is not in `before` and not in `seen`, adds it to `seen`, and runs the next queued answer on it. That answer usually sets `DialogResult`. The form only leaves `seen` once it turns invisible. Some dialogs pump messages before their modal loop begins, so the timer can answer them too early. When the modal loop starts, `DialogResult` goes back to None. The form stays visible and stays in `seen`, so it never gets answered again, and the test hangs.

My plan is to record the result each answer produces, keyed by form. On every tick, any recorded form that is still visible, has a result of None, and had a real recorded result gets that result set again. I will not remove the form from `seen` to re-run its answer, because that would dequeue a second queued answer. Answers that set no result record None and are never reapplied. The VisibleChanged handler must also drop the form's record when it hides, so a dialog shown again starts fresh. A test should show a dialog that pumps messages before its modal loop and check that it closes with the queued result.